The voting code in the transformers module compares field states against `DataState.OK`, but the `DataState` member now follows PascalCase naming and is `DataState.Ok`. The module has to build against the renamed enum member, and it must keep choosing between the ART field and the extraction field exactly as it does today, with the same confidence thresholds and the same tie handling.

Three voting paths in this file check for the OK state. The ART-preferred path returns an ART clone only when its state is OK and its confidence is at least `votingParameter.Confidence`. The extraction-preferred path returns extraction whenever its state is OK. Otherwise it falls back to ART under the same threshold rule. The confidence-comparison path compares confidences only when both fields are non-null and OK, and ties go to ART. All of these read `DataState.OK`. The enum member is being renamed to `Ok` elsewhere in the project, so these references must follow the rename or the file will not compile. I could keep an obsolete `OK` alias on the enum, but with a rename that simple it is cleaner to update every call site.

This is a naming-only change, so the comparisons (`>=` for threshold and ties), the null checks, and the trace messages all stay as they are. The code comments still mention "OK" in prose. That is harmless, though I may leave them alone. Other files that reference `DataState.OK` probably need the same update, so I will search the solution for any remaining uses. Tests should keep covering the existing behavior: with a threshold of 80, an ART confidence of 80 is accepted; an OK extraction wins regardless of confidence; and a 75 vs 75 tie picks ART.